The text game console's screen dump is too thin for tests to check what the player actually sees. It lists every star, including stars whose objects are no longer active, such as a star that has been destroyed. It gives no star positions, and it says nothing about edges: whether each is lit or dim, or whether it is closed while its moving stars are away. It also says nothing about the final picture shown when a level is won.

Asking for a level that has no file currently goes ahead anyway. It should answer plainly that there is no such level, just as the menu offers no button for it.

Screen() currently prints the on-screen texts, then loops over every entry in glm.Graph.NodeComponents ordered by Id. For each star it writes the label text or "-", plus the enabled, locked and hinted flags, then the player's star and the camera position. It does not check whether a star's game object is still active, so a destroyed or hidden star keeps appearing. Nothing describes edges or the end-of-level picture. Tests that care about a lit edge, or about the final drawing, have no text to assert on.

I will filter stars by gameObject.activeInHierarchy and append each star's position. I format the position with CultureInfo.InvariantCulture and "0.##" so the output is short and does not change with the machine's locale. For edges I walk glm.Graph._edges, skipping inactive ones and ordering by key. I print the key and the Node1-Node2 pair from Data. Lit versus dim comes from comparing the LineRenderer's startColor with Constants.EdgeColorEnabled, since that colour is what the player actually sees. "closed" is printed when Disabled is set. Reading the colour instead of some logical flag keeps the output tied to the visuals. For the final picture, I look up a LevelFinishComponent and report its child count as lines, which probably equals the number of edges in the final graph. I update the doc comment to describe all of this.

For the "level N" command, the menu presumably builds buttons only for levels that have a resource. So I check Resources.Load(Constants.LevelNameUrlPart + N). If it returns null, I reply "no level N" followed by a newline instead of calling SelectLevel. int.Parse still throws on non-numeric input, and I leave that alone.

Tests should pin down several things. In the moving-star scenario, the output after waiting should contain "edge 3: 2-3 lit" on its own line. A destroyed star's "star 0:" line should disappear from the output. A finished level should report "final picture:" with the same count as LvlData.FinalGraph.Edges. Finally, "level 4" should start with "no level 4". The existing assertions on star lines still hold, because they check prefixes or flags, not the end of the line.